During a sync, work meant for the replica that receives changes runs against the replica that sends them. Per-entity database work picks the sending side's store and entity definition. Incoming blobs are applied with the wrong partner orientation. A check in the client provider tests the wrong partner. The result is that changes can be written to, or read from, the wrong store. Entity and blob changes should consistently target the receiving store.

`ExecuteOnDbClient` branches on `SyncSession.CurrentSyncSource`. When the source is `PartnerType.Server`, it looks up the current entity in `ServerDataContext.Model.Entities` and passes `ServerDataContext.DbClient` to the body. Its summary even says it runs against "the store of the current sync source". Applying a change batch is the destination's job, though, so the body ends up working on the store the changes come from.

`ProcessBlobChangeBatch` has the same mistake. It builds `BlobChangeApplier` with the provider's own partner type (Client for `ClientSyncProvider`, otherwise Server), and that probably disagrees with how the applier reads the session's source. The early check in the client-provider branch compares `CurrentSyncSource` against `Server` when it should compare against `Client`.

The least disruptive fix is to flip the orientation at these three sites rather than redefine what `CurrentSyncSource` means. Other code probably relies on its current meaning, so changing it would touch far more.

After the fix, `ExecuteOnDbClient` uses `ServerDataContext` when the source is Client, which is the receiving side. The blob applier gets the opposite partner type from the provider's own. The doc comment must also change so it describes the receiving store. Its existing rule carries over: if the receiving store has no entity with that name, the body is skipped. That matters when the two models differ.

I still need to look at every caller of `ExecuteOnDbClient` to confirm none of them relied on source-side behaviour.

Tests should pin three things:
- With source Client, the body receives the server's `DbClient` and the server's entity definition, and the reverse with source Server.
- A missing entity on the receiving side means the body never runs.
- A `ClientSyncProvider` constructs its blob applier with `PartnerType.Server`.